The input-checking helpers that dialogs call are grouped under the name BoxSelector. That name is misleading because the class checks numeric text and edit boxes as well as combo-box selections. The wanted outcome is a name that says the class validates input, used consistently by every dialog that calls these checks.

Today AnchorSettingsControl.ValidateInputs calls BoxSelector.isBoxSel for the position, layer and condition boxes and BoxSelector.con是否为小数 for the offset and level boxes. It returns false at the first check that fails. Other dialogs call the same class for IsDoubleEdit, con是否为大于0的小数 and the ref overloads of isBoxSel. So BoxSelector is really a validation helper, and the name hides that. I am renaming the class itself, not adding an alias or a wrapper, so there are not two names for the same checks.

I am only renaming. Every method keeps its name and signature, and every call keeps its arguments and its order, including the early returns and the partial writes to config that earlier fields already make. All callers must move together: the text-style, note, line-style, fraction-label and map-label dialogs, both the qualified CoreSYS form and the unqualified form, and the comment that names the method. I still need to search the rest of the project for any leftover references. A build with no remaining BoxSelector symbol is the key check. A test should confirm that ValidateInputs still accepts valid input and still rejects a non-decimal offset.